In the two access-right helpers, the local flag named isPdoMappable is true exactly when the PDO mapping attribute equals "no". The name says the opposite of what it holds, so anyone reading the read-only rule for writable application objects above 0x2000 gets it backwards. The variable should be renamed to match its meaning, with no change in behaviour.

Both methods compute isAppPObject as index > 0x2000, isWritable as accessType equal to "rw", and the misnamed flag as pdoMapping equal to "no", ignoring case in both string checks. When all three hold they return AccessRight.ReadOnly, so the rule is: a writable application object that cannot be PDO-mapped is shown as read-only. The logic looks intended. Only the name is inverted, and that makes the condition read like "writable and mappable means read-only", which invites someone to "fix" it by negating the comparison.

I'd rather rename the local than flip the comparison and add a negation in the if, because the string check against "no" is the clearest statement of intent. Renaming to isNotPdoMappable in both places keeps the two methods in step. The identifier is a local, so nothing else needs to change. No behaviour changes, so existing tests should pass as they are. A test worth having fixes the truth table: index above 0x2000, "rw" access, mapping "no" gives ReadOnly, and mapping anything else does not.